The update-check dialog picks its error texts from the shared error descriptions using bare numeric indexes (110 and 111). Those numbers say nothing about which message is meant and can quietly drift if the list changes. The lookups should name the intended error instead.

When the version check throws, the handler shows Dominios.Errores.Descripciones[111] as an exclamation. When a newer version exists, it builds its message from Descripciones[110] plus the version, the obligatoria marker and the comments. Neither literal tells a reader which message it fetches. If the description table is ever renumbered, these calls would show the wrong text without failing to compile. Dominios.Errores probably already has an enumErrores enumeration alongside Descripciones, with members NoPosibleVerificarNuevaVersion and NuevaVersion. Casting those to int is the obvious fix and keeps the existing collection as it is. I would rather do that than add constants in this form, which would duplicate the enum.

I still need to check that those two members really map to 111 and 110. Otherwise the user-facing text changes. Nothing else in the flow changes: the early return after the failure message stays, and so does the EsUltimaVersion branch. A test, or a quick manual check, should confirm both messages read the same as before: one when the server cannot be reached and one when a newer version is reported.